The shared `Optics` settings object only records the column operating mode. Consumers also need the objective lens, probe, projector and illumination modes, the illumination probe sub-mode, whether EFTEM is on, the intensity and the condenser 2 aperture diameter. Without these they cannot see or restore the full optics state.

Today `Optics` in Rendario.SharedObjects holds only `ColumnOperatingMode`, so any consumer gets nothing about lens, probe, projector or illumination state. The mode enums already live in Rendario.Applications.Common.Omp.Interface. I am moving `ProjectorMode` and `IlluminationProbeSubMode` into their own file in that namespace, and `IColumnMode` now exposes `OpticalMode` and `ProbeMode`. I reference those types by their fully qualified names rather than defining copies here. Copies would drift, and the qualified names avoid clashes with same-named types nearer this namespace. `IlluminationMode` resolves without qualification, so it probably already exists in scope. That still needs a check.

Probe mode, illumination mode, sub-mode and intensity are nullable, since not every column mode has them. The objective lens mode, projector mode and EFTEM flag are not nullable. I only model the C2 aperture, as a small `Apertures`/`Aperture` pair holding a diameter, and a doc comment says that only C2 is read. Serialization and mapping code elsewhere will probably need updating. A test should round-trip an `Optics` with nulls and a C2 diameter and check that every property survives.